The code base has a lot of small clutter, and it clutters compiler output and makes the code harder to read. Examples are locals that are written once and read once right after, locals that are never read, and casts that do nothing. This panel file has several such spots around its dialogs and event renaming. Clean them up without changing any behaviour.

In the font handler, the return value of myDialog.ShowDialog() goes into a local DialogResult r and is compared with DialogResult.OK on the next line. The file dialog path does the same with its own r. In the event-renaming loop, owner.EventList[i][0] is copied into a string s only to test it against "" before skipping. None of these locals is used again. Folding each use inline drops a name and keeps the order of evaluation the same. The empty-entry skip still happens before the entry is overwritten with owner.Name + "_" + the GetLC() column.

I'm keeping the loop and the relative-path logic as they are. Only the temporaries go, because the goal is cleanup with no change in behaviour. Sibling files get the same treatment: unused PointF locals, a redundant MyFileObject cast, pass-through tx/ty copies. No new test is needed. Existing behaviour should hold: cancelling either dialog changes nothing, OK applies the choice, and empty event entries stay empty after a rename.